The TIFF reading code in the EvraLin namespace casts values to `uint` when they already are `uint`. This happens in several places: the results of `HelperFunctions.ByteSwap32` in the big-endian paths for the header directory offset, strip destination offsets, strip lengths and the next-directory offset, and the plain copies into `DataLength`. These casts do nothing, add noise, and suggest to a reader that a signed or narrowing conversion is happening when it isn't. I want them gone so the intent is clear. Parsing behaviour for little- and big-endian files must stay exactly the same.

When a file is big-endian, the reader swaps multi-byte fields. For 32-bit fields it wraps every `HelperFunctions.ByteSwap32` call in an explicit `(uint)` cast. That covers `header.Values.DirectoryOffset`, `strip.DataDestinationOffset`, `UnsignedIntInt` and `Entry_Offset`. It also casts `UnsignedIntInt` and `JpegIFByteCount` to `uint` before assigning them to `strip.DataLength` and `entryStrip.DataLength`. Each of these targets is filled from unsigned sources such as `workUInt32.Values.UnsignedInt`. So the casts only make sense if `ByteSwap32` returns a signed type. Nothing else in the project changes alongside this, so it probably already takes and returns `uint`, which makes the casts redundant. I still need to confirm its signature and the declared types of `UnsignedIntInt` and `JpegIFByteCount` before dropping the casts. If any of them is actually `int`, removing the cast would stop compilation rather than change behaviour silently.

I'm choosing to delete the casts rather than touch `ByteSwap32` or add a signed overload. The helper already does what every caller here needs, and a cast that does nothing is what misleads readers. The 16-bit `ByteSwap16` call on `Version` has no cast and stays as it is. So do the `(ulong)` widenings passed to `CheckRange`, because those are real widenings used for the range check.

The compiled behaviour should be the same: with `uint` to `uint` the casts emit nothing. Values with the high bit set are worth thinking about. If the helper does return `uint`, a swapped offset at or above 0x80000000 keeps its value either way, and `CheckRange` still sees it widened to `ulong`. A test should load a big-endian TIFF and a little-endian equivalent. It should check that the directory offset, strip offsets, strip lengths and a JPEG interchange length come out the same for both. Ideally it includes a big-endian field whose swapped value exceeds 0x7FFFFFFF, to pin down that no sign handling creeps in.